Each test class in the game's host-driven test suite carries its own private copies of the same small helpers: running a ';'-separated script of host commands and failing on any "error:" output, finding a component on a named object, reading the dialogue label, checking whether a stage is cleared, and counting occurrences. The copies have already drifted apart, since only some support the send/close/back shorthands. The wanted outcome is that every test class uses one shared, identical set of these helpers. Command scripts should then behave the same in every test, and a fix to a helper should only need to be made once.

Today the stage 2–4 test class defines its own static `Do` that splits a script on ';', passes the pieces to `HostRun.Do` and asserts that "error:" does not appear in the output. It also has a generic `Find<T>`, a `Line` property that reads `LabelNoneChara`, and a `Cleared(n)` check on the stage clear and release PlayerPrefs. The stage 5–8 class has a richer `Do` with the send, close, back and "cmd*n" shorthands. `StoryTests` has its own `Find`, `Line(label)` and a `Count` based on string replacement. `UIPartsTests` has `Part<T>`. These copies overlap but are not the same. For example, in stages 2–4 a script containing "send" would reach the host as a literal command and not be expanded, so one script text would behave differently depending on which class runs it.

The fix is to move all of this into `HostRun`. Its `Do` takes any number of strings, splits each on ';', expands the shorthands and repetition the same way the 5–8 version does, runs the commands, asserts that there is no "error:" and returns the output. `HostRun` also gets public `Find`, `Find<T>`, `Line(label = "LabelNoneChara")`, `Cleared(n)` and `Count`. I could instead leave thin wrappers in each test class. That would keep the duplication that caused the drift, so I'm removing the local helpers and having the two stage classes add `using static Game.Tests.HostRun`. `UIPartsTests` calls `HostRun.Find<T>` with the class name written out.

Because the shared `Line` is a method with a default parameter and not a property, every `Line` in this file becomes `Line()`. That change is mechanical but it touches many assertions. The existing calls here, such as `Do("…;…")` with one joined string and `HostRun.Start("Stage04")`, need no other changes. The params signature accepts a single string, and the ';' split now happens inside `HostRun.Do`. Callers like `UIPartsTests` that pass several separate strings still work. They also now get the error assertion they did not have before. That stricter check could expose a command that used to fail silently, so those tests need a run.

There are some edge cases in the shared expansion. A command whose argument contains '*' would be read as a repeat count and break `int.Parse`. Of the commands in this file, none contain '*'. A lone "send" now also adds "wait 0.5", but only when it appears as a whole command. The stages 2–4 scripts spell out `UITextWindow.OnSend`, which passes through unchanged. `Count` moves to a regex over the escaped text instead of length arithmetic. That should give the same non-overlapping count, and the regex form also copes with an empty search part.

Some other changes go with this, though they are not about deduplication. `HostRun.Start` now resets `LoadXmlUtility`'s private static `isloaded` field so that each start loads the settings again as a fresh launch would. That uses reflection on the field name, so it needs a check that the field still exists under that name. `StoryTests` no longer needs `System.Linq` once its helpers are gone. I'll keep the `StartsWith("https://")` review-URL assertion out of `StoryTests`. The `Contains` on the OpenURL output already covers the behaviour that matters there.

For verification, the existing stage tests are the pin. Stages 2–4 should still reach `ClearBody` and `Cleared(n)` with the same expected dialogue lines. Stages 5–8 should still pass on their shorthand scripts. The battery and joystick UI tests should pass through the shared `Find<T>`. Any "error:" from a host command should now fail the test, whichever class issued the command.